The VR model classes each hardcode protocol version 4 as their default, and other protocol values are repeated as literals across the services. The protocol version should be defined once, so a future bump cannot leave one command or status type out of step with the others.

Today the status model, VrServerCommand and VrCommand each initialise ProtocolVersion with a literal 4. The doc comment on the status model even explains that this default matches the other two, which means only that comment records that the three agree. The services repeat the same pattern with the 1 MiB frame limit, the "server_command" message type string, and the custom preset index 4. I want these protocol values in a single shared place, and I want every initialiser to point at it. Declaring a separate constant inside each model class would not fix the duplication.

For these model files, the change is to swap each literal for VrProtocol.Version. The value stays 4, so serialized output and deserialization defaults stay the same. The doc comment that mentions "protocol version 4" may now need a reword. In the services, MaxFrameSize takes its value from VrProtocol.MaxMessageSize, the message type comes from VrProtocol.ServerCommandMessageType, and the preset check compares against VrSpacePresets.CustomIndex. A test should confirm that each of the three new objects reports version 4 and that all three defaults are equal.